The file dialogs in velbeRia pad the initial file name and file title with spaces before handing them to the native dialog. The padding can make the dialog show or return a name with trailing blanks. The dialogs should start with the intended name and return clean paths, in every place they are built.

Right now lpstrFile and lpstrFileTitle are built by appending 512 spaces to m_FileName, or to Path.GetFileName(m_FileName) for the title. nMaxFile and nMaxFileTitle take their lengths from those padded strings. The native API reads these buffers as null-terminated. Trailing spaces are therefore part of the string it sees, so the initial name carries blanks. They can also survive in what gets read back if the dialog writes a shorter value. Padding with '\0' keeps the same buffer length, so nMaxFile and nMaxFileTitle stay as they are, and the string ends right after the real name.

I'd rather fix the padding character than trim the result afterwards. Trimming would still hand the dialog a polluted initial name. The same pattern appears in at least two other dialog wrappers in the project, and they need the same fix. One edge case is an empty m_FileName: the buffer then starts with a null, which the dialog should take as no initial name. A test should check that the initial name the dialog receives ends at the null with no trailing spaces. It should also check that a chosen path comes back with no trailing spaces.